The start program still accepts an "axis H V" command on standard input and lists it in its usage comment. The game no longer needs this input path, so the command should go away. The documented command set should then match what the program actually handles.

Right now the command loop in Program parses "axis" by reading two numbers with Number and passing them to Input.EngineSetAxis. The header comment lists it beside frames, click, press, release, drag, key, touch, show and quit. I want to drop axis input completely instead of leaving a dead branch, so I remove the case and take "axis H V" out of the comment. That way the usage text and the switch agree. I am not adding a stub that prints a warning, because nothing should keep sending it.

Other files change along with this one. EngineSetAxis on the Input side probably goes too, and I need to check that nothing else calls it and that anything reading axis values still works with no value set. Scripts or tests that feed "axis" lines need to be updated. After this, a line starting with "axis" falls to whatever the switch does with unknown words, which I still need to look at. A test should confirm that the remaining commands still parse and that each still runs one frame.